The onboarding mediator still imports namespaces it no longer needs: the Rhutine and Training mediators, the player and the sound interface. This ties onboarding to modules it does not use, which matters while navigation is being reworked. It should import only what it actually uses, with no change in behaviour.

The onboarding mediator's file opens with using directives for Ease.Mediator.Rhutine, Ease.Mediator.Training, Ease.Player and Ease.Interface.Sound, next to the ones it still relies on, such as Ease.Model.Rhutine, its ValueObjects, Ease.Training and the customisation value objects. The wider work moves view flow into a remote-config view mapping and adds dedicated splash and video mediators. As a result, the onboarding mediator probably no longer touches sibling mediators, the player or sound. Leaving stale imports hides what the class really depends on. It would also break the build if those namespaces were later moved.

I drop only those four directives and keep the model and training ones, so any types from those namespaces still resolve. Before removing them I still need to check the file for extension methods or type names that come only from the dropped namespaces, since the compiler catches a missing type but an ambiguous overload could quietly resolve differently. No logic changes. The check is that the project compiles without new warnings and that the existing onboarding tests, if any, still pass.